When an administrator edits users in the user management grid and clicks Save, the wrong set of rows gets sent to the server. Rows that were only loaded, not edited, can look modified. The edits actually made in the grid may not be the ones picked up. Only the rows the administrator changed should be sent, and once every update succeeds those rows should be marked clean.

When users load, the code reads each response's XML into a temporary DataSet and merges it into ApplicationClient.dataset with CDataSetUtils.MergeColumnDataTypeAware. It never accepts changes afterwards, so merged rows probably keep an Added or Modified state even though nobody touched them. On save, rowsCompleted and the loop both use ApplicationClient.dataset.SYS_users.GetChanges(DataRowState.Modified). That table is not necessarily the one the grid edits. The comment says rebinding the grid reapplies the active-only filter, so dgUsers.DataSource is probably a separate DataTable. Edits made there would never show up in the global table's changes. The completion handler also calls AcceptChanges on the global table and not on the edited one.

My fix is to call SYS_users.AcceptChanges() right after the merge loop, so freshly loaded data starts clean. Save and the final AcceptChanges will then read ((DataTable)dgUsers.DataSource), which is where the edits actually happen. I still need to check how the grid's source is built from SYS_users, and whether edits must also flow back into the global table.

One edge case: GetChanges returns null when nothing is modified, so reading .Rows would throw. This depends on btnSave being enabled only after a real edit.

A test should load users, edit a single row, and save. It should check that exactly one UpdateMessage goes out and that rowsCompleted starts at one. After the last successful response, the grid table should have no changes left and btnSave should be disabled.